Several test classes each build a tagged main camera by hand. Optics2Tests and OpticsTests carry their own private helper, and AnHeTests, ArtTests and DemoATests inline the same three lines. This duplication means any change to how test scenes get their camera has to be made in many places. Every test should get its main camera from one shared place, with the same scene setup as today.

Right now Optics2Tests has a static MakeCamera that creates a GameObject named "Main Camera", tags it "MainCamera" and adds a Camera component. Every test calls it right after PlayerLoop.Reset and Lab3D.Init. OpticsTests has an identical copy. Other test classes repeat the same steps inline, and DemoATests uses a different object name, "GmeCamera". The Frames static class already holds shared builders such as Ui<T>, so the natural home for this is a MainCamera builder there. It takes an optional name that defaults to "Main Camera" and returns the Camera, so callers can adjust it if they need to.

I prefer that to a base test class or to keeping per-file helpers, because Frames is already the shared test toolkit and the name parameter covers the DemoATests variant without adding a second method. In Optics2Tests I delete MakeCamera and point the four call sites at Frames.MainCamera(). Behaviour stays the same: same name, same tag, same component. OpticsTests, AnHeTests, ArtTests and DemoATests switch over the same way. DemoATests calls it unqualified, so it probably imports Frames statically, which is worth checking. No new test is needed. The existing tests passing unchanged is the check that the scene setup is still equivalent.